Driving-limit violations that happen late in the evening land on the wrong log day. When a driver goes over his driving hours after about 7 PM home time, the moment already falls on the next calendar date in UTC. The error should then stay on the day the driver actually drove: yesterday's screen should say "Over Driving Hours at" followed by the home-time date and clock time, and today's log should show no driving error. Drivers and inspectors read these logs by home-terminal day, so an error on the wrong day is misleading.

The existing test for this case does not expose the bug. The sample driver in OverDroveYesterday drives from Today(-24) to Today(-12), which puts the whole shift early enough that the violation stays on the same date in both home time and UTC. The test then checks only that DrivingErrorString starts with "Over Driving Hours at", so a wrong date or time in the message would still pass. Somewhere in the hours calculation, the violation timestamp or the day it belongs to is probably taken from a UTC value instead of being converted through ITimeZoneService. I still need to trace exactly where that happens.

I'll move the scenario later in the day. Driving will start at Today(-14) and end at Today(-2), so the driver is on the road until 10 PM yesterday and the limit is crossed at 9 PM home time. Nothing else in the scenario changes: 12 hours of driving with no break, and a signed header for the day before.

The fix belongs in the code that computes errors, not in the test. It should group and format violation times by the driver's home-time day. The display format stays "M/dd hh:mmtt". The test should pin down three things:
- The exact yesterday message, "Over Driving Hours at " plus yesterday.AddHours(21) in that format, so a shifted date or hour fails.
- The break and signing errors still appear as before.
- A second OnScreenErrorViewModel checked for yesterday.AddDays(1) reports HasDrivingError as false, so the violation does not also leak onto today's log.